When a Humanoid and its inline limb structs (HumanoidLeg, HumanoidArm, HumanoidHead, HumanoidFingers) are first touched on several threads at the same moment, class initialization can go wrong. One thread may see a partly set-up class, or the initialization may fail outright. The first use should always produce a fully loaded class, however many threads race to get there, because consumers often warm these types up in parallel.

Today the static constructors tie a Humanoid's class pointer, held in Il2CppClassPointerStore<Humanoid>.NativeClassPtr, to the setup of the value types it embeds inline. I believe each limb's static initializer probably reaches back into the Humanoid class, and Humanoid's reaches out to its limbs. Run on one thread, the CLR walks these in order and it works. Run on several threads at once, the CLR's deadlock avoidance for cyclic static constructors can let a thread see a type whose constructor has not finished. That thread then reads a null or half-filled class pointer, or it throws.

The fix has to make loading Humanoid together with its inline limbs a single step that every first user waits on. Ordering the constructors differently would not do this, since any of the five types can be the one touched first. The exact mechanism lives in the other files and still needs a careful look. Whatever it is, it must not call back into a static constructor that is still running on another thread, or the same cycle returns.

A test must give the static constructors a fresh start each time. That means loading the library and the Il2CppInterop runtime into a new collectible AssemblyLoadContext on every round. Then five threads held at a Barrier each make a different first use: one reads NativeClassPtr through reflection, and the others create each limb. Any exception counts as failure. The race is probabilistic, so the test repeats for 50 rounds and unloads each context afterwards.